Today the business classes for questionnaire definitions (DefKwestionary and DefKwestionariusza) are built on the large generated KwestionariuszModuleModule, which also carries everything else. Definitions, update reasons, reasons per definition, notification settings and module configuration should belong to a small core module of their own. The aim is to keep the definition tables separate and easier to maintain, with database table names and behaviour unchanged.

At present DefKwestionary extends KwestionariuszModuleModule.DefKwestionariuszaTable, and DefKwestionariusza extends the matching DefKwestionariuszaRow and implements IDefinicjaDokumentu. The file also imports dorbenor.kwestionariusze.Model.Oswiadczenia, and the Typ property returns the bare TypDokumentu.Kwestionariusz. I'm moving the generated definition record, table and row into a new KwestionariuszCoreModule in the dorbenor.kwestionariusze.core.Model namespace. Both business classes will derive from KwestionariuszCoreModule's table and row. The using for the Oswiadczenia namespace gives way to the core namespace. The new core code imports Soneta.Core and declares a field TypDeklaracjiOpieki, so I'll fully qualify the return value as Soneta.Core.TypDokumentu.Kwestionariusz. That keeps the reference clear whatever ends up in scope. The property keeps its declared type, TypDokumentu.

I'm not renaming anything in the business layer. Keeping DefKwestionary and DefKwestionariusza, along with the "DefKwestionary" and "PrzyczynyAkt" table names, should leave existing rows and Read_Row references in KwestionariuszModuleModule working. The PrzyczynaAkt, PrzyczynaDef, PowiadomienieKwest and config classes need the same change of base class. Any code reaching DefKwestionary through the old module instance probably has to switch to KwestionariuszCoreModule.GetInstance. A test should check that the seeding for databases below version 229 still adds definitions by symbol, and that Typ still returns Kwestionariusz.